The write methods in clsBAINM and clsBAIHN each repeat the same steps: attach the transaction, run the command, report failure as False. Keeping several copies of this logic in sync is error-prone. It should live in one shared place, and the methods' behaviour must stay exactly the same.

Today FncSQL_Write_Exec_NO in clsBAINM builds an OracleCommand through clsCommDB.FncCmd using the header's fields from mudtBAINM(0). It sets cmd.Transaction to mtrnOracle, calls ExecuteNonQuery inside a Try, returns False from the Catch, and returns True after the With block. clsBAIHN has the same shape with its own parameter list. FncCmd already centralises building the command, so I'll add a shared clsCommDB.FncExec that takes the transaction and the command and does the attach, execute and catch. Each write method then becomes a single Return inside the With.

The parameter names and values passed to FncCmd have to stay unchanged. Every exception should still turn into False, and success should still give True. The method should still never throw from ExecuteNonQuery. A test could run one statement that succeeds and one that fails, for example a constraint violation, check True and False, and confirm the success runs inside mtrnOracle. Other callers with the same pattern probably exist and are worth a look.